Tests cannot use the message-pumping dialog helper for an operation that a click starts and that shows its result dialog only later, such as the assembly copy. The helper should let a test start the work itself and still catch and answer every dialog that follows.

Today Pump only loops: inside Run it pumps this thread's messages until `forms` modal forms have been answered or `seconds` have passed. Nothing a test does before calling it is covered, so a click made earlier happens outside Run. Answer runs its action inside Run, but returns once that action returns, without pumping for dialogs that come later. The copy-assembly test needs both: press btnCopy, then keep pumping until the success message box arrives.

I will add an optional `start` action that Pump invokes inside Run before the loop. It then gets the same answering as everything after it, and the deadline is counted from after `start` returns. A null `start` keeps the old behaviour. Because `start` sits before the `params` steps, any existing caller that passes steps positionally probably needs a look. A test should pin down that a dialog shown by the started work is answered and its text returned.